Every template class keeps a single static cached copy of its loaded HTML. Whichever TemplateTypes value loads first wins, and instances of the other type are then rendered with the wrong markup. Each template type needs its own cached template, and a refresh must clear all of them.

Right now the template class here (the one loading "PrevPage.htm") caches its parsed template in a single static m_Template. The Template getter loads it once and returns it to every later caller. m_TemplateType is per instance, set through the constructor's TemplateTypes argument. m_TemplateFileName is the same for every type, so whatever LoadTemplate does with the type probably decides which markup gets parsed. Once the static is filled, the type of the instance that filled it decides what every other instance sees. I could make the cache an instance field, but that would reload the file for each object and lose the point of sharing it. Instead I'll keep it static and make it an array indexed by (int)m_TemplateType, sized 2. That size assumes TemplateTypes has exactly two values starting at zero, and I need to confirm that in the enum.

RefreshTemplate now has to reset the whole array, not null a single field, so it allocates a fresh empty array. The same pattern has to go into every sibling template: NextPage, FeedOld, ErrorMessage, InfoMessage, FeedItem, Document and Feed. DocumentTemplate also has a static m_ItemsContentIndex, which is probably computed from whichever template loaded first. That still needs a look. A test should build two instances of different TemplateTypes and check that each gets its own template. It should also check that a call to RefreshTemplate forces both to reload.